Several test classes spell out the same opening taps by hand. One sequence starts a game and presses start to reach the town. Another runs from the town into a row of the sample dungeon group: enter dungeon group 1, confirm the dialog, pick the row. MenuTests keeps its own private copy of the first, DungeonTests has its own helper, and SlipTests repeats the taps inline. When one of these steps changes, every copy has to be found and fixed. I want one shared way to reach the town and enter a floor that every test class uses.

Today MenuTests has a private static Town() that builds a GameRun and taps "main pressStart". Almost every test in the class opens with it. RecordingIsUnsupportedAndPlayGoesOn also taps "main enterDungeon 1", then "frontCanvas/mainDialog clickOK", then "main clickDungeonList 0" by hand. DungeonTests has its own static EnterFloor(row) that repeats the start tap and the three dungeon taps. A couple of its tests, and the SlipTests cases, build a GameRun and tap all or part of the sequence inline. Nothing is wrong at run time, but the same few steps are copied across three files.

The sensible home for this is GameRun. Every test already holds an instance, and it already offers Tap and Texts. I will add a static Town() there that creates the run and presses start. I will also add an instance method EnterFloor(int row) that taps the three dungeon steps on the run it is called on.

I am not moving DungeonTests' helper into GameRun unchanged. That helper mixes two things, starting the game and entering a floor, and some tests need to act in between. FloorScriptsActAsTheEventTableSays adds an owned dungeon to GM.MyData.myDungeons after reaching town and before choosing row 1. An instance EnterFloor that assumes the player is already in town lets those tests put their setup between the two calls. DungeonTests can keep its static EnterFloor as a thin wrapper that calls GameRun.Town() and then run.EnterFloor(row), so its many callers stay as they are.

Ordering needs care in BloodRunsOutAndTheHeroDies. Today it builds the GameRun, calls GM.MyData.addHero(2) and setCurrentHero(2), and only then taps pressStart. With Town() those hero calls run after pressStart instead. I need to confirm that pressStart does not reset or reload MyData, or pick the current hero at that moment. If it does, the Monk would not be the current hero when the floor starts, and the 9-second dungeonTimeMax check would fail. The equivalent case in MenuTests already calls addHero after Town(), which suggests this is fine, but the start path still needs a look. In the other tests the taps stay in the same order, so behaviour should not change.

The edits follow from this. In MenuTests I delete the private Town() and point each using block at GameRun.Town(). The one test that walks into a floor gets its three taps replaced by run.EnterFloor(0). SlipTests swaps its inline start-and-enter taps for Town() and EnterFloor(0), or just Town() where the test stays in town. DungeonTests gets the same treatment for its two inline cases, and its helper is rewritten on top of the shared methods.

This is a refactor, so the existing tests are the check. Every test that used the old helpers or the inline taps should pass unchanged. The ones that matter most are the tests that do setup between reaching town and entering a floor: FloorScriptsActAsTheEventTableSays needs its unlocked row 1, and BloodRunsOutAndTheHeroDies needs the Monk's 9f time limit. If either breaks, the shared methods have moved a step or changed its order, and I need to look again before going on.